When the trump suit holds a pair of aces and the hand also holds a pair of off-suit level cards, the two pairs are not seen as a tractor, though the game rules treat them as adjacent. Also, two `Pattern` objects built from the same cards do not behave as equal in hash-based collections such as `HashSet<Pattern>`. Trump ace pairs followed by off-suit level pairs should form a tractor. Equal patterns should be found in sets and dictionaries, so pattern matching and deduplication are correct.

Card point values for ordinary cards run from 1 to 12. The level point is taken out: a card at or below the level keeps its `ValueFromApparentPoint` value, and a card above it drops by one. With level P5, spade P4 is 3, P6 is 4, and the ace is 12. Off-suit level cards sit at 14, so 13 is empty. The trump ace and the off-suit level cards are never consecutive, which is why tractor detection misses ace-to-level runs. The gap at the top is the problem, not the collapse at the level.

I plan to shift ordinary ranks up by one, to 2 through 13. Cards at or below the level get value plus one, and cards above keep their value, so the ace lands on 13 next to 14. I could instead special-case ace-to-level adjacency inside the tractor code, but fixing the point scale keeps "consecutive points" as the single rule for adjacency. The level-card returns of 14 and 15 stay as they are. Every test that prints ordinary points moves up by one: "S-7" becomes "S-8", the tractor string becomes "S-8,8,7,7", and the group and shrink expectations in the pattern-group tests change the same way. I should also check any other code that relies on absolute point numbers.

Separately, `Pattern.GetHashCode` XORs in `CardArray.GetHashCode()`, which is the array's reference hash. Two equal patterns therefore hash differently. I will hash the array structurally through `IStructuralEquatable` with `EqualityComparer<Card>.Default`. This probably relies on `Card` having value equality, which still needs a check. The tests should pin a copied pattern being found in a `HashSet`, and a trump ace pair plus level pair printing as "T-14(S),14(S),13,13".